The movement-behaviour set for AI characters is being cut down to one smaller, clearer list, and several old values are being dropped. The pirellone scene still uses an old patrol value for the enemy it hands back to AI control. That enemy should still go back to patrolling.

At the end of its scripted sequence in SceneScript_e1_l6_8_pirellone, the enemy gets foot collision back and loses invulnerability. The script then calls RestoreFromScriptedMode and sets its AIBrain.MovementBehaviour to PatrolX. It also hooks OnDeath to start ClearBody. The behaviour list is being reworked across the project. Other scripts are already moving to the new values, such as AttackStance, SeekEnemy and StandStill. CharacterInput now checks Roam, LookForCover, ReturnFromSeek and Patrol. So this line has to point at the single patrol value. I won't add a special case to keep PatrolX alive.

One effect to accept: CharacterInput's half-speed check now includes Patrol, so this enemy will probably walk at half speed. If it gets stuck past its first path point, it is not Roam or LookForCover, so it drops its path and becomes DefendPosition. A test should play the scene and confirm three things: the enemy ends in Patrol, it moves and can be hit, and its body still clears on death. Other scripts that use the old patrol value probably need the same update.